The pane and focus helpers in the UICtrl_PelsaLin user control are hard to read. Locals have generic or numbered names such as `text`, `control2` and `control3`. Some comparisons carry needless `(object)` casts, and some temporaries are assigned only to be returned on the next line. Anyone changing pane mapping or focus handling has to work out what each variable means first. Please tidy these methods so the names say what the values are and the flow reads directly. Behaviour must stay exactly the same: the same pane names, the same focus results and the same control lists.

Four private helpers are involved. GetCurrentHostedPaneName takes the RHS pane type from m_MasterController and holds it in a local called `text`. It then remaps several pane types to a details pane. The expense, recognized money-out and both journal types go to StrExpenseDetails. Deposit and recognized money-in go to StrDepositWithLinkableTransactions. The credit-card credit and charge types, plain and recognized, go to their details names. Anything else comes back unchanged. GetCurrentControlInFocus walks the child controls of a parent and recurses into each visible, enabled child, using the locals `control2` and `control3`. IsMatchingOptionsControl compares the control it is given against m_LinkShowOptions and the four radio buttons on m_ctrlTransactionOptions, casting the given control to object in each comparison. GetHostedPanelsControlList stores the pane name in `key` and then indexes m_MapCtrlLists with it.

None of this is broken. The cost is in reading it. `text` hides the fact that the value is a pane name, and `control2` and `control3` say nothing about what they hold. In the parameterless GetCurrentControlInFocus, the result is assigned to `control` and returned on the very next line. The `(object)` casts make a reader stop and ask why reference equality is being forced.

I am going to rename rather than restructure. `text` becomes CurrentPaneName, `control2` becomes childControl and `control3` becomes focusedControl. Single-use temporaries get inlined into the return. The if/else chain in GetCurrentHostedPaneName invites a lookup table or a switch, and the repeated Equals calls could be merged. I am holding back from both on purpose. Order of evaluation, the use of Equals instead of ==, and the exact pairs in each branch all stay as they are. That keeps the change a pure rename that is easy to check by eye. A structural rewrite would mix behaviour risk into what should be a no-op.

Dropping the casts needs the most care. With `(object)` on one side, == is always reference equality. Without it, C# picks any user-defined == overload on the operand types. As far as I know System.Windows.Forms.Control defines no such operator, so the comparison should stay reference equality. I still need to confirm the declared types of m_LinkShowOptions and the m_RadioButton fields. Both sides must convert to a common reference type so the code compiles, and none of those types may add an operator ==. In the parameterless GetCurrentControlInFocus, once the assignment is inlined, I have to check whether the local `control` is still used anywhere else in the method. If nothing reads it any more, I should drop it too rather than leave a compiler warning behind.

Edge cases should behave as before. A null ActiveControl still returns null. The Visible and Enabled checks still guard the recursion, and the first non-null focused descendant still wins. In GetHostedPanelsControlList, an unmapped pane name still falls through to the indexer and the `as` cast exactly as it does now. GetCurrentRHSPaneType can still return null, and then CurrentPaneName.Equals throws just as `text.Equals` did. This tidy-up neither adds nor hides that behaviour. Since everything here is private to the class, no callers elsewhere need to change.

Tests should pin the mapping table of GetCurrentHostedPaneName. Each listed input should produce its details name, and an unlisted name should come back as-is. For focus lookup, a test should build a nested control tree in which a hidden or disabled branch is skipped and the first focused descendant is returned. For IsMatchingOptionsControl, a test should confirm that each of the five known controls matches and that some other control does not.